The generated data contracts, such as the session information contract, pass JSON builder options as bare numbers: a literal 0 or a cast like (JsonBuilderOptions)0 or (JsonBuilderOptions)1. A reader cannot tell that LayoutId behaves differently from ApplicationName or UserId without knowing what each number means, and the comments repeat "option 1" without saying what it is. Please have every contract state its options by name, so that which members are required and which are optional is clear where they are declared. Serialization and deserialization behaviour must stay exactly the same.

In the session information contract, the constructor that takes the JSON dictionary calls json.SetValue once per member, and AddMembers calls builder.AddMember once per member. Each call carries a JsonBuilderOptions value. ApplicationName, MachineName, StationId, UserId and Reason all use (JsonBuilderOptions)0. LayoutId alone uses (JsonBuilderOptions)1, and a comment notes that it differs, but only by number. The interaction contracts follow the same pattern. Some write a bare 0, which C# converts to any enum without a cast. AppendMode in the attributes update contract uses (JsonBuilderOptions)1 on both the read and the write side.

The problem is readability, not behaviour. The numbers encode whether a member is required, and that is the main thing a maintainer wants to see when reading a contract. I intend to use the enum's named members, JsonBuilderOptions.Required for the zero value and JsonBuilderOptions.Optional for the one value. Before I rely on that, I need to confirm in the enum's definition that Required really is 0 and Optional really is 1, or add them with exactly those values. If the mapping were reversed or different, this cleanup would quietly change which members are required, so it is the first thing to check.

I am choosing the existing enum members over other ways of naming the values. A local constant per file, or a helper that hides the option, would still leave the meaning one step away from the call site. Keeping the argument in the same position, with the same type, means SetValue and AddMember need no signature change and nothing calling them has to adapt. The cast form (JsonBuilderOptions)0 and the bare literal 0 both go away in favour of the same named member, so the contracts read consistently whichever form they used before.

The edge cases follow from keeping the values identical. HasValue flags still decide whether a member is written, and the constructors still read only keys present in the JSON. The Reason member keeps its integer enum serializer on the write side and ToSessionMessageReasonDataContract on the read side. Read and write for each member must carry the same option. For LayoutId and AppendMode, both the SetValue call and the AddMember call must become Optional, or a round trip could behave asymmetrically. The comments that say "option 1" and "use 0" should be reworded to name Optional and Required, so they stay accurate.

This is not limited to one file. The email signature contract, the interaction message base, the created, DTMF digits and morphed message contracts, and the attributes update contract all need the same treatment. Other generated contracts probably do too, so I should search the project for (JsonBuilderOptions) casts and for a literal 0 or 1 passed in that argument position. If these contracts come from a template, the template should emit the names as well, or the next regeneration will bring the numbers back.

Tests should pin down that nothing observable changes. A session information contract built from JSON that omits LayoutId should behave as it does today, and so should JSON that omits one of the required members, whatever the builder currently does in that case. A contract whose HasValue flags are set should serialize to the same JSON as before, with LayoutId written only when assigned. A small test asserting that (int)JsonBuilderOptions.Required is 0 and (int)JsonBuilderOptions.Optional is 1 would guard the mapping this cleanup depends on.